When a carryable puzzle item is taken back out of a socket that locks it in place and then dropped, it keeps the socket's physics state. It ends up stuck kinematic or without gravity instead of falling as it did before it was placed. The item should keep its original physics across a pickup from a socket, so that dropping it after removal makes it fall again and lets it re-seat in the socket like any other drop.

Right now ConfigurePhysicsForCarry records wasKinematic and usedGravity from the Rigidbody on every pickup, and RestorePhysics uses them after a drop. The first pickup saves the real free-body state. Placing the item then calls ConfigurePhysicsForPlaced(lockInPlace), which changes the body for the socket. So when TryPickUp pulls the item back out of a socket, the values saved are the socket's values, and the drop "restores" the item to being locked. The cause is that pickup can't tell a free body from one the socket has configured.

The fix is to check IsPlaced in TryPickUp before CurrentSocket?.Remove(this) clears the socket, and pass that into ConfigurePhysicsForCarry. When the item comes out of a socket, it skips the save and keeps the state from the earlier pickup. One edge case is an item that starts in a socket, or gets there without ever being carried, so no pickup has saved anything. To cover that, Awake seeds both fields from the body, null-guarded, so there is always a sensible baseline. I could have had the socket stash and restore the state itself, but the carryable already owns these fields, so keeping the decision there is smaller.

The test should place red in its locking socket and allow canBePickedUpWhenPlaced. Then pick it up and drop it, and assert the Rigidbody is non-kinematic with gravity on. After a step, it should also assert that the item, dropped inside the socket, snaps back in, so the normal drop path still works.